After an Excel export finishes normally, the report view model still holds on to the worker thread that ran it. A later abort request can then target a thread-pool thread that has already moved on to other work. The reference should be cleared once each export completes.

Both export paths run inside Task.Run. Each stores Thread.CurrentThread in UiToExcelExporThread so OnAbortRequest can abort the export, then calls WriteDataTableToExcel or WriteDataTableToExcelV2. Nothing clears the field on success, so after the export returns it still points to a pool thread. That thread goes back to the pool and may run unrelated work. If someone presses abort after the export has finished, OnAbortRequest would probably abort whatever that thread is doing by then.

The fix is to set UiToExcelExporThread to null right after each write call returns, inside the try, in both the V1 and V2 paths. I'm not adding a finally block. The catch handlers for ThreadAbortException and other exceptions still need a look to see whether they already clear the field or expect it to stay set. I'll keep the change to the success path.

This does not fix the race between overlapping exports, since only the latest one is tracked. A test should check that after a successful export the field is null, so that a later abort request has no pool thread to target.